Releasing the green whip swing leaves the player moving at swing speed. Gravity, acceleration, deceleration and mass go back to normal, but speed stays at 23. After releasing the whip, the player should return fully to normal movement, including speed.

When the whip hits, GreenColorState sets swing values on playerScript: gravityPower 15, speed 23, acceleration 8, and probably decceleration and mass as well. StopSecondaryAbility puts back gravityPower 4, acceleration 9, decceleration 5 and rb.mass 1, but it never touches speed. So every swing leaves speed at 23. The comment in the hit branch even says this outright, and the player test currently asserts 23 after release. That treats the leftover speed as expected behaviour, when it is really the bug.

The fix is to restore speed to 10 in StopSecondaryAbility, next to the other resets, and reword the hit-branch comment so it no longer claims speed is left behind. I'm hardcoding 10 to match how the other resets are written. Whether 10 really is the player's default speed still needs a check against PlayerController. The release test should expect 4, 10, 9, 5, 1 for gravityPower, speed, acceleration, decceleration and mass.